In the low loader tutorial, the load trailer task puts the trailer's cargo behind the axles. The trailer's deck only covers the front part, so the cargo is not over it there. The deck should reach far enough back to carry the cargo where the task puts it, so the hitching step can be played through.

The test scene builds the trailer's Bed as a carrier centred at z = -1 with a size of 2.4 by 1 by 6, in the default vehicle mode. So it runs from roughly z = 2 to z = -4. The frame box is 8 long, centred at the origin. The load trailer task puts its cargo further back, past the axles, where that carrier doesn't reach. The cargo then probably ends up off the deck, and the trailer doesn't count as loaded. I'll move the Bed's centre to z = -5 and make it 8 long, so it covers about z = -1 to z = -9. The connector and support legs stay where they are at the front. A short comment will say why the deck sticks out behind the frame. Making the task put the cargo further forward would not match how the real trailer is laid out.

A test should choose the low loader truck, buy the trailer, and start tutorial03-LowLoader. It should check that `getHasCargo()` is true. Then it backs the truck onto the connector and checks that the second submission is still Active until F is held, and Done after.